When FFmpeg is configured with an invalid custom path, the app shows the "FFmpeg Not Available" error dialog at start-up. Start-up then keeps going behind that dialog. The splash moves on to starting the server and opening the rest of the app, even though a dependency it needs is missing and closing the dialog will end the process with exit code 1. The same thing happens when the download offer fails or is declined. Start-up should stop at the dependency check when that check fails, leaving only the splash and the error dialog until the app exits.

Today `CheckDependenciesOnStartupAsync` returns a plain `Task`, and the start-up sequence in `App` awaits it and then carries straight on into the server start-up that follows "Checking dependencies...". The comment there says so openly. The call does not report failure, and a failed check only posts an error dialog whose Exit ends the app with code 1. When the custom path is invalid, `ShowBinaryErrorAndExit` is called and the method returns. When the download dialog reports no success, the method also just returns. In both cases the caller cannot tell whether the check failed, so the rest of start-up runs under a dialog that is about to kill the process.

The cause is that the failure path has no way to reach the caller. It lives only as a dialog side effect. I'll change the method to return `Task<bool>`. It returns false on the `CustomPathInvalid` branch and on the download branch when it fails, and true at the end. The caller then returns early when the result is false and leaves the splash on screen with its "Checking dependencies..." status. I considered throwing, or having `ShowBinaryErrorAndExit` cancel something shared, but a boolean fits the two existing early returns exactly. It also keeps the dialog in charge of exiting, and it doesn't mix expected outcomes with the surrounding try blocks. I'll rewrite the comment at the call site to match.

On edge cases, the download case should also count as failure. The download test that closes or completes the dialog now checks that the task returns false. The valid case must return true, or start-up would stall at the splash forever. A successful download must also come out as true, which it does because it reaches the final return. Nothing about the dialog's text or the exit code changes.

Other code has to follow. Two test files call the private method by reflection and cast the result to `Task`. They need to cast to `Task<bool>`, or they would still work but could not assert on the result. `StartupTests.FreePort` has to become internal so the FFmpeg test can choose a port.

The existing FFmpeg check test only called the method directly, so it could never catch the real bug, which sits in the caller. I'll extend it. The valid case asserts true and that the splash owns no windows. The invalid case builds a full service provider through `Program.CreateServices`, with an invalid `FFmpegPath`, the real `FFmpegManager`, an unmanaged firewall and a mock capture service. It pins the server's default port and port range to one free port. Then it runs `App.Initialize` and `OnFrameworkInitializationCompleted` on a fresh lifetime, shows the splash, and polls until the dialog appears. The poll is bounded at 600 tries of 50 ms.

The test should pin down several things. There is a single owned dialog with the expected title and message. `MainWindow` is still the `SplashWindow`. The splash status is still "Checking dependencies...". Connecting to the chosen port throws `SocketException`, which shows the server never started. Closing the dialog sets exit code 1. Cleanup moves into `finally`, which closes both main windows and disposes `Program.Services` before restoring the saved provider, so a failing assertion doesn't leak windows or services into other tests.